When a quest, lore book, collection or deed is saved without any XP reward, it does not open properly for editing. Reopening it shows empty or missing fields: the title, the NPC offer text and the rest of the general settings are not filled in, as though nothing was read. Such entries should open with their saved data, and the XP box should simply stay empty. Without that, authors cannot edit these quests again.

Each editor loads its general settings with one SELECT. It inner-joins mainquests, questrewards and questheader on QuestID and requires t2.Action = 'GIVEXP'. If a quest has no GIVEXP reward row, the join returns no rows. The read loop never runs, so the title, level, difficulty and everything else read from that row stay blank. One comment even says "Without a GIVEXP row nothing is read."

The cause is the inner join on rewards, so I turn that into a LEFT JOIN and move the GIVEXP condition into its ON clause. Questheader stays a plain join through the WHERE clause. The code reads columns by ordinal (26 for the title, 32 for XP, 38 and 39 for level and difficulty), and SELECT * with the same table order keeps those ordinals. I prefer this to running a separate rewards query, which would mean reworking every ordinal-based reader.

Without a match, the reward columns come back NULL. GetString(32) would then throw, so I read it with GetValue(32).ToString(), which gives an empty string for DBNull. I need to check whether any other reward column is read by ordinal. Gold at 37 sits past the reward columns and probably comes from questheader, but that still needs a look. The same query pattern appears in the quest, lore book, collection and deed editors, and I fix all of them.

The tests should save a quest and a lore book with no XP, then reopen them and check that the title and offer text come back and the XP box is "". The collection and deed tests should do the same reopen check.